The panel code that positions the column header labels (Unit, VName, IName, Mode, Source, Compliance) casts the first editor to IBiasParamEditorManipulator every time it reads a field offset. In a sibling class, the editor list is cast to IItemizing and IMessaging in the same way. These casts are noise that hides the intent. The code should read field locations and forward itemizer and messenger calls through the typed members directly, with behaviour unchanged.

When the editors list is populated, the header labels are aligned by adding editors.Location.X to each FieldLocations offset of the first editor, which turns editor-relative positions into panel coordinates. Each of the six lines repeats the cast of editors[0] to IBiasParamEditorManipulator, so the indexer is probably typed loosely or the interface was once implemented explicitly. In the sibling class, SetItemizer and SetMessenger likewise cast uiEditors to IItemizing and IMessaging before calling. If the list's element type and the editor class now expose these members through their declared types, the casts add nothing and only clutter the code.

I'll index editors[0] and call this.uiEditors.SetItemizer and SetMessenger directly. Caching editors[0].FieldLocations in a local would be tidier still, but I'll keep the line-per-label shape. That only compiles if the indexer returns a type that exposes FieldLocations and uiEditors exposes both setters publicly, so I still need to check those declarations. The arithmetic stays the same: list X plus the field offset. A test should check that each label's Left equals editors.Location.X plus the matching offset, and that itemizer and messenger calls still reach the editor list.